The CSI download code keeps its outcome in a field just called `flag`. It is set to false before the file check and to true when a valid CSI file is saved, and the method returns it. The name says nothing about what it tracks. I'd like a descriptive name so the download result reads clearly to anyone maintaining it.

Today the download method streams the response into a file, clears `flag`, and calls CheckValidCSIFile1 with the file path, the path and the TAN. It then returns `flag`. CheckValidCSIFile1 sets `flag` to true on two success paths. One is an early-return branch, and the other follows SaveCSI for a good file. So the field only ever means "the CSI file was downloaded and accepted". I'll rename it `csiDownloaded`, which states that meaning directly. The other option is a rewrite where CheckValidCSIFile1 returns a bool, which would change control flow and the method's signature. I'm keeping this to a pure rename instead.

Every read and write has to move together. That means the declaration, the reset, both true assignments, the return, and the comment that names the field. The sibling captcha form's `Flag` gets the same treatment as `captchaText`. No behaviour should change, so the existing download tests should still pass as they are.